Reopening a city loses or garbles parts of it. A rain that was falling when the player left is still falling on return. A hospital can come back anchored on the wrong tile of its footprint. Hospitals, bus stops and police stations do not reliably bring back their ambulance, bus or police car. A city left empty still gets a screenshot. A building that finishes just as the player leaves can vanish. A brand-new city also starts bare, when it should start with some junk to clear, and that junk has to survive a reload.

Right now the load path only fills `groundData` when the city has saved ground. A city that exists but has never been saved comes up empty. I want a new city to start with one piece of each junk recipe that `recipeManager.AllJunk()` returns. Each piece goes on a random tile that is not locked. It must also stay off the tiles the tutorial builds on: row 5, columns 17 to 19, and 6,18. If junk landed there, the tutorial's road taps would break. I'll generate this as ground entries in the same "row,col,id" form, so it flows through the normal `LoadGround` and gets saved like anything else. Each tile is removed from the free list once it is picked, so no two pieces share a tile. The existing tutorial test that counts buildings now sees two more, so its assertion has to allow the junk.

The hospital problem is in `SaveGame`. `city.ground` is written in `AllTiles()` order, and `LoadGround` rebuilds a special building at whichever of its parts it reads last. If that part is not the main tile, the hospital reappears elsewhere. Rather than teach the loader to find the main tile, I'll order the save: parts are grouped by their main tile, with the main tile itself last. Ordinary tiles get `int.MaxValue` as their key, and since `OrderBy` is stable they keep their old relative order. The key `(row*1000+col)*2` assumes fewer than 1000 columns, which is plenty here.

Traffic is added by looping `AddTraffic` over all buildings, and nothing guarantees a special building's vehicle appears. So before that loop, for each building with recipe "045", "032" or "047", I'll find an adjacent tile whose building can be traveled by `VehicleType.CAR`. I'll call `AddTraffic` on that road first so it carries the building's own vehicle. When there is no such road I pass null, so I still need to check that `AddTraffic` tolerates null.

Rain: on load I currently call `rainTimer.SetTimer()`. The rain from the last visit keeps going because its stop was tied to the old scene. I'll call `rainTimer.Cancel()` instead and rely on `OnRainStop` to start the timer again. I should confirm that `Cancel` really ends up in `OnRainStop` and not just clears state, or rain would never return.

The screenshot on leaving should be skipped when `cityStateManager.IsCityEmpty(cityIndex)` is true. Otherwise the city list shows a picture of something that no longer exists. Separately, in the construction queue code, `queuedRecipe` is cleared in the same frame that the new building is started. The scaffold is replaced a frame later, so a save in between records neither. Yielding one frame before clearing keeps the queue as the thing that is saved until the building is really there.

Tests should pin each behaviour across a back-and-open cycle. A raining city reopens dry. A four-tile hospital built from "002" pieces comes back as "045" at 3,15 and an ambulance exists. A city emptied with the destroy tool leaves no screenshot file. A chocolate coin building finishing during exit is still there. A new city shows exactly the two junk ids, 200 and 201, and its saved ground matches them after reopening.